Two tests in OtherLinesJobsTests reach into raw plumbing inline: one indexes the screen's line list by a parsed label position to read the age, the other queries the server's quotes for the travel policy. This makes the tests harder to read and brittle. They should read as plainly as the surrounding steps.

Today the age check builds its actual value from run.Screen.Lines(), indexed by int.Parse(Line(run, "Age")), and reads .Text. The My Quotes check gets the quote number through run.Server.QuotesOf(Qid).Single(q => q.PolUid == travel).QuotNo. Both expressions are mechanics that hide what each assertion means: "the value shown for Age" and "the quote number of this travel policy". Repeating them in more tests would spread the same indexing and Single lookups around. I am changing only this file, so any shared lookup has to live in it.

I plan to call After(run, "Age") and QuotNo(run, travel), defined in this class. I need to check that After returns exactly the text the old index expression produced, not the label line's neighbour by some other rule. I also need to check that QuotNo keeps the Single semantics, so a missing or duplicated quote for the policy still fails loudly. The assertions themselves, comparing against the computed age and checking Shown with and without the "nobody" search, stay as they are. The tests should still pin down the birthday-adjusted age and that search filtering hides the quote.